Styling the tab host fails. ChangeTheme looks in each tab indicator for a title TextView by the app's own id, but indicators built from a string label only hold the platform's title view. The lookup returns null and the call throws. The tabs should get a white background and black title text without crashing.

ChangeTheme walks every child of tabHost.TabWidget. It sets each background to white, then runs FindViewById(Resource.Id.title), casts the result to TextView and calls SetTextColor(Color.Black). When an indicator is set from a string, the platform inflates its own layout, and that title TextView carries the framework id, not the app's generated Resource.Id.title. So the lookup probably returns null and SetTextColor throws. The fix is to look the view up by Android.Resource.Id.Title. I'll also correct the comment so it says which view it relies on. A custom indicator layout that reuses the app id would be a bigger change, and nothing calls for one.

I still need to check how the tabs are created. If any indicator uses a custom view without the framework id, the as-cast would return null again. A test should open the screen that hosts these tabs and check two things: it does not crash, and each tab title renders black on a white background.